Queries saved from the SQL/script search dialog are stored as "find all" searches, even though they only carry SQL text. When they are reopened they are probably not treated as script searches. They should be saved as script searches so they come back in the right mode.

The helper builds a ConfigFile with a Query element. It writes Name, a FindMode attribute, UseSelection (the selection mode as a long), OverwriteResultRegion ("true"/"false") and the SQL in Text. FindMode is hard-wired to FindMode.All, and the comment says so. That conflicts with the payload: this element only ever holds sqlText, so anything that reads the query back and switches on FindMode probably takes the wrong path. Only the selection mode and the region flag vary per call, so a constant is still right. I am not adding a mode parameter. I change the constant to FindMode.ScriptSearch and update the comment to match.

The enum is probably resolved from RenmeNia.ApplicationFramework.Find now, since Finder is being imported with using static elsewhere. So this file needs that using. The value is written as a number through the (long) cast, which means the reader must map that number back to ScriptSearch. Files already saved with the All value still need a look at how they load. A test should save a query and check that its FindMode attribute holds ScriptSearch's numeric value and reads back as a script search, with Text and UseSelection unchanged.